The headless runner can only build the empty scene that levels pass through. So when the boot goes on into a day, whether a map from the level sheet, the endless level or the tutorial, there is nothing to load and the run stops at the boot. The day's scene (navmesh, HUD, level controller, zombie manager, pickups, player, exit, sky camera) exists only inside the run tests. The runner should build and play a real day after the boot, and the tests should build the day the same way, so that the two cannot drift apart.

Right now the run tests build the whole day in `BuildDay`, the scene objects inside the callback it passes to `Engine.BuildScene`. The prefabs come first: the unit sprite, the overhead icon, the zombie, the shield, the shotgun, the mystery box and the pepperoni goal item. Then the scene objects are built in the order their Starts need, ending with the sky camera, whose Start begins the day. Before that, `BuildDay` runs `LANBEVO_GameInfo.StaticInitialize`, runs half a second, loads the inventory and sets the progression manager's starting area. The runner's `Engine.SceneLoader` only knows "empty". When the boot sends the player toward "City", "Endless" or "Tutorial", the loader returns null and nothing is built.

The cause is that the scene construction is tied to the test class. It uses instance state (`m_prefabs`, `BoxPrefab`) and private helpers. The runner can't reach any of it. I'll move it into one static class with a `Build` entry point that takes a tutorial flag. The runner's loader can return `() => DayScene.Build(scene == "Tutorial")` for the three day scenes. The tests call `Build(false)` inside their own `BuildScene` and then run their `extra` objects. I could have copied the scene into the runner, but two copies would drift as the game code changes, and keeping them identical is the point of the task. Building the scene from data is out of reach, because there are no scene files to load here.

With the state gone from the test class, the tests look up what they hold after the build. `Level` is `LevelSetup.Instance`, `Player` is `Level.GetPlayer()`, and `Exit` and `Delivery` are found with `Object.FindObjectOfType`. `ZombiePrefab` is the first of `LANBEVOZombieManager.Instance.m_creepPrefabs`. `BoxWith` becomes static and clones `m_pickupPrefabs[0]` instead of a stored `BoxPrefab`. The helpers the tests still use, such as `At`, `Child`, `Prefab` and `Civilian`, come in through a `using static`. I'll drop the two-float `Civilian` overload and wrap the call site in `At` instead. The layer-matrix setup and the tutorial prefabs, which one test assigned through reflection on the `m_tutorial*` fields, probably belong in the shared build now. The runner needs the tutorial popups too, so I need to check that the build really sets them before I delete that reflection loop.

One edge case is the static prefab holder. It now outlives a single test. If the engine reset destroys it between tests, Unity's overloaded null check makes `s_prefabs == null` true and a fresh holder is made, so that case is fine. I should still confirm that `Engine.Reset` clears scene objects the way I expect. Otherwise stale prefabs could pile up under an old holder.

In the runner, after the one-second boot, I'll check `LevelSetup.Exists()`. If a day came up, I run five more seconds and print whether the level is live, whether the player has control, the VIP's position and the level timer. That makes a headless run show that the day actually plays.

The existing run tests are the check. They must still pass unchanged in behaviour: the player enters through the gate, gets control, picks up a civilian, delivers, and finishes the day through the exit. The mystery-box tests must still work with a box cloned from the zombie manager's pickup prefab. The room-search test must still work without setting the tutorial prefabs itself, which shows the shared build supplies them.